The text-to-PDF conversion is built on MigraDoc and PDFsharp, which depend on Windows-only pieces. Because of that, the app can't produce PDFs on Linux under Mono or on .NET Core. We want the converter to run cross-platform and to keep honouring the chosen font when the machine has it. If the machine lacks the font, it should still fall back quietly to a default.

Right now the converter imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. Convert builds a PdfDocumentRenderer from Unicode and Embedding and returns a PdfSharp PdfDocument. CreateDocument checks MigraDoc's Font.Exists(FontName) before it sets style.Font.Name on the Normal style. To run cross-platform I'm switching to MigraDocCore, and the edit here is mostly namespace changes. MigraDocCore's PdfDocumentRenderer constructor takes only the Unicode flag and always embeds font subsets, so Embedding no longer reaches the renderer. I'll keep the property and say so in the comment rather than drop it, because the form still stores the embedding option. Convert's return type becomes PdfSharpCore.Pdf.PdfDocument. The old PdfSharp.Pdf using is still at the top of the file, so whether it's still needed there probably deserves a look.

Font.Exists isn't available to me after the switch, so I check System.Drawing.Text.InstalledFontCollection for an exact family-name match instead. An unknown name still just keeps the default font, and so does a name that differs only in case, since the match is exact. Typefaces need resolving outside Windows, so a machine font resolver has to be installed somewhere before rendering. A test should convert with an installed font and with a bogus name and check that both produce a PDF without throwing.